Several test classes copy the same setup by hand. Each one starts a product through the shared test database, then widens the notice search window (saveStartSendTiem to saveEndSendTiem) so that rows dated recently are picked up. The eWeight5 monitor test does this in its own private helper. This setup should live in one shared place so the tests stay consistent and read more clearly.

Right now the eWeight5 test class has a private Shop() helper. It calls db.Start for "eWeight5" with send type "0", then sets MessageAutoModel.saveStartSendTiem to two days ago and saveEndSendTiem to tomorrow. The eShop5 and eshopfs5 test classes have the same lines in their own Start() helpers, and at least one eShop5 test writes them inline. The window exists because the inserted test rows are dated yesterday or today. If any copy drifts, that test quietly stops finding its rows.

I'm adding a generic method next to Start on the shared db fixture. It is constrained to SendMessingBase so it can reach MessageAutoModel, and it applies the two-days-ago-to-tomorrow window itself. A helper on the db fixture is better than a base test class, because these tests already hold db and Start already lives there. In this file I drop Shop() and call the new method straight from MonitorNight_UploadsYesterdaysApiCallsAndClearsWeekOldOnes. The eShop5 and eshopfs5 helpers and the inline eShop5 setup switch over as well. Behaviour must not change: the test should still see yesterday's W5Sale row uploaded and the ten-day-old W5Old row cleared.